Pressing Print Screen while the game window has focus does nothing: no screenshot is saved. Players expect that key to capture the game, as it does in most titles. Pressing Print Screen should save a screenshot and still pass the key release to the current scene as before.

Right now DXManager forwards the form's KeyDown and KeyUp to the active Scene through Dispatch, calling UpdateModifiers first. Nothing reacts to Print Screen. On Windows that key raises only KeyUp, never KeyDown, so I can't hook it on the KeyDown path where other shortcuts would normally live. The KeyUp handler is the one place I can see the key. A CaptureScreenShot event already exists on this class, and I can raise it with a null-conditional invoke, which does nothing if no one subscribes.

I'll keep the check inside the dispatched lambda, after UpdateModifiers, so it runs on the same thread and in the same order as the rest of the input. Scene?.HandleKeyUp must still be called afterwards so scenes get the release as they do today. I'll add a comment explaining why the check is on KeyUp. Whoever subscribes to CaptureScreenShot and how it writes the image still needs a look. A test should confirm that a Print Screen KeyUp fires CaptureScreenShot exactly once and still reaches HandleKeyUp, and that other keys don't fire it.